The snippet tests still build drag-and-drop data with the old data-object API, while the drop handler now reads files through the newer data-transfer API, so the tests need to follow. The edit-menu test also only covers clicking menu items. Pressing Ctrl+V should paste into the pane that last had the focus, and Undo should then reverse that paste. The test should prove that the keyboard shortcuts and the menu act on the same pane.

The drop test fills a DataObject with a storage file under DataFormats.Files and raises DropEvent on each pane. The window's drop handler now takes the file from e.DataTransfer.TryGetFile() and is registered for bubbling only. So I rebuild the payload as a DataTransfer holding one DataTransferItem.CreateFile for the temp file. The two assertions keep their meaning. A drop on txtSnippetOutput still bubbles up to the window, but the handler checks whether the source sits inside txtSnippetSource and ignores it, so the source stays empty. A drop on txtSnippetSource loads "class A {}". Raising the event directly on each text box is enough because bubbling reaches the window's handler.

The edit-menu test focuses txtSnippetSource, selects, cuts through mnuCut, then pastes. At present the paste also goes through mnuPaste, so it proves nothing about hot keys. I replace that click with a headless KeyPress of Ctrl+V (Key.V, PhysicalKey.V, "v") on the window. This checks that the shortcut is routed to the pane that last had the focus and isn't swallowed by the menu or the window. I then click mnuUndo and expect the source to be empty again. That pins down that the paste and the undo both land on the source pane. I rename the test to say it covers hot keys. The output-pane half stays as it is. With _lastFocusWasSnippetSource now starting as true, the commands default to the source pane before anything has had the focus. That default probably deserves its own check later.